Building the wall, floor and curtain option lists in the scene-adjust panel breaks when the option buttons are created while their panel, or some part of it, is inactive. The toggle is then not put in the panel's group or switched on for the default entry, and the thumbnail's material is not cleared after the photo loads. Option lists should come out the same whether or not the panel is showing.

Where ConfigButtonEvent builds each option button, it looks up the Toggle with GetComponentInChildren<Toggle>() to assign the ToggleGroup and to set isOn from item.defult. The thumbnail coroutine clears the material through go.GetComponentInChildren<Image>(). Without includeInactive, Unity skips inactive objects, and on an inactive object it returns null. The option panels probably start hidden, so the lookups come back null and throw, or the setup never happens. That is why the default entry isn't on and the group is missing.

I'll pass true to these lookups rather than reach the Toggle by a fixed child index. The hierarchy is already addressed by GetChild in plenty of places, and I don't want to add more of that. The search order stays the same, so when everything is active the same component is found, and nothing changes in the normal case. The same pattern applies to the scale label in CanvasController and the close notice's Text in SusToggle. A test should open the wall tab, click a non-default option's toggle, and check the new photo loads. It should also check that the default label is highlighted and that only one toggle in the group is on.